On the realtor service details screen, the temperature from the last dialog choice gets applied again later. It happens on returning to the page, for example after backing out of another page. It should be applied only when the user actually picks it in the temperature dialog.

The temperature command opens CustomDialogOptions modally. The result comes back through query properties, and the handler applies it: when PopupSender parses to DialogListParam.Temperature and PopupId is at least zero, it calls SetTemperature(PopupId), then clears PopupSender. Shell seems to hand the last result to the page again each time it comes back on top. So a stale temperature gets re-applied. Clearing PopupSender alone does not stop this.

I'll keep a private flag that is set just before the modal is pushed. The handler will act only while the flag is set, clearing it before calling SetTemperature. Any later repeat of the same result is then ignored. The dialog's hardware back key probably goes through Shell's own way back and hands over the last choice again. So the dialog page should override OnBackButtonPressed to run PopModalNoAnimCommand, the same as its close button. The UI test should add a note and open Notas. Then it should check that going back does not show a stale "minuta | Negócio" entry.